The sync preview tests in SyncPreviewTests do not hold up when run alongside the other tests that share the common SPI objects. After a sync job runs, the program is left in a state where later tests think it should end. A row chosen by name in the file grid may not be the only row selected. The timer that answers the override dialog can break while it walks the open forms. The table of seed rows also needs to compile without depending on inferred inner array literals. All of these tests should pass reliably, alone or together, without affecting each other.

The seed data in SyncPreviewTests comes from one array of rows. Only the first row is written as New Object() { ... }, and the rest are bare brace literals. Their element type has to be inferred from the outer array, and the rows mix strings, integers, shorts, a Byte, a Boolean and the machine name. I do not want the fixture to depend on how a given compiler handles that inference, or on whether it might read a nested literal as something other than a jagged Object() row. So I will write New Object() on every row. The values stay the same, and the insert loop that splits each row into names and parameters is unchanged.

The bigger issue is shared state. The helper that runs a sync job waits for the job to exit with PumpUntil, then disposes the AgentSet it gets by reflection. Closing the sync form, though, ends the program through SPI_TerminateProgram on SPIMsgManager.cSPI. That object is shared with the tests that run after this one. Other test classes probably reuse it too, since they only create a new cSPI when IsSPICommonInitialized is false. With the flag still set, a later test that pumps messages or starts a form may act as if the program is shutting down. The fix is to reset SPI_TerminateProgram to False once the job is done and before returning the exit code. I will add a short comment explaining why, because the line looks arbitrary without it. I considered creating a fresh cSPI for each test, but other code holds references to the current one, so resetting the single flag is the smaller and clearer change.

In ShowRoot, the test clicks the first tree node through ProcessNodeClick, then walks FileGrid and selects the row whose FileName matches SelectName. It never clears the selection first. If the grid keeps a selection from an earlier call, or the node click selects a row itself, the later action runs on more rows than the test meant. I will clear Grid.Selected.Rows before the loop, so the named row ends up as the only selected row. The list of names the helper collects is not affected.

The override test starts a WinForms timer that looks for an FSyncOverride form and presses its cmdOK through reflection. Pressing OK closes the dialog, which removes it from Application.OpenForms while the For Each is still walking that collection. That can throw an InvalidOperationException inside the Tick handler and leave the dialog open. I will take a snapshot first with Cast(Of Form).ToList and loop over the copy. A closed form in the copy is harmless, because the type-name check runs before anything is clicked.

I do not expect other files to need changes for this. The helpers in the status and scheduler manager tests set NoUserInterface on the same shared cSPI, but they do not touch SPI_TerminateProgram. Whether anything else sets that flag still needs a look.

For testing, the best proof is running the preview tests together with another test class in the same collection, in both orders. That should show that a test after a sync run no longer sees a terminating program. It should also show that the override dialog is answered without errors from the timer, and that actions after ShowRoot apply only to the named file.